In the money connector module, the code that decides whether to show the agenda-errors button uses unclear local names. The loop variable is called `ekad`, the flag is `ekageErrorExist`, and the inner string is `ers`. Anyone reading or maintaining this block has to guess what they mean. The names should say plainly that they are agendas, a flag saying whether any agenda has errors, and individual error messages. Behaviour must stay exactly as it is: the same visibility logic and the same collected error list.

Right now the block takes the list from `MoneySetuper.GetAgends` and loops over each `MoneyAgenda` with a variable named `ekad`. If any agenda has a non-null, non-empty `ErrorMesagess`, it sets `ekageErrorExist` and breaks. That flag decides `btnErrorAgends.Visible` and whether a new click handler is attached. The handler loops over the same captured `moneyAgends` list and adds every string, named `ers`, into `errorsList`. The logic is fine. The names are the problem. `ekad` and `ekageErrorExist` are opaque, and it is unclear what they were meant to abbreviate, so every reader has to work it out from the type.

I am renaming the loop variable to `agenda` in both loops, the flag to `agendaErrorExists`, and the inner string to `error`. This stays a purely local rename inside the method. I am leaving alone the misspelled members `ErrorMesagess` and `btnErrorAgends`, the misspelled local `moneyAgends`, and the `btnErrorAgendsClickHandler` field. Renaming those members would reach other code, such as the `MoneyAgenda` type and probably designer-generated control declarations, and would need a wider look that this cleanup does not justify. The lambda's variable `agenda` does not clash with the outer loop's `agenda`, because the outer loop's scope has ended before the handler is declared. I still need to check that no other local or parameter in the enclosing method is already called `agenda` or `error`.

The result should be unchanged. The button shows only when at least one agenda has errors. The old handler is still detached before a new one is attached. Clicking still gathers all messages in agenda order. A check that the code builds, plus a manual run with and without erroring agendas, should confirm this.